The ad config address in AdManager is fixed in the source to one server. Running the game anywhere else, such as a local harness or another server, means editing code. Whoever starts the game should be able to choose where the ad config comes from, and an unset choice should keep the current default.

Right now bgurl is a static string holding one HTTP address, and SendSplashAd fetches from it and reads the reply as a comma-separated list by index. The host that starts the game has no way to point that fetch elsewhere, so a driver that wants a known config has to patch the class. I want the address to come from the environment. A startup host can then set it before the scene loads, for example to a file URI for a local config next to the executable. That suits a static field better than adding a setter on AdManager, because the value must be ready when the class first initialises, before any scene code could call one.

I read AD_CONFIG_URL and fall back to the old address with the null-coalescing operator, so an unset variable changes nothing. An empty string counts as set and would be used as the URL. I leave that as it is. The summary comment should name the setting. The fetch code probably also has to accept file URIs, and that still needs a look. A test should pin down two things: a set variable is the address SendSplashAd requests, and an unset one keeps the default.